Several tests in the common-server test suite spawn a summon of monster row 3001 for a master by repeating the same four-line setup each time: a TYPE_SUMMON template, a one-minute lifetime, and an AddUnit call with a placement. This duplication makes the tests noisy and easy to get out of step. Spawning a summon for a master should be a single call on the test scene, matching how monsters are already added.

Right now this test calls Zone.AddMonsterTemplate(3001, TYPE_SUMMON), sets LifeTimeMS to 60000, declares a null AddUnitEvent, and calls zone.AddUnit with name "Summon", force 1, level 10, position (12, 10) and master as the owner. The same setup appears in at least two other tests, with only the x coordinate differing (11 in one). The scene helper already wraps monster creation in AddMonster, so a summon helper on the scene is the natural match, and is better than a static helper on the Zone test class, which would also need the zone passed in.

The helper takes the master plus an optional x that defaults to 12. Force, level, y and lifetime stay fixed, because every caller uses the same values. This call site uses the default, so the summon keeps its old position and owner. The ref AddUnitEvent stays inside the helper. Callers that cast the result to XmdsInstanceSummonUnit still work, because the helper returns InstanceUnit. No new test is needed, since the existing assertions on summon name, HP, level and attackability already cover it.